Several of the Transform extension methods use parameter and local names that mislead readers. The layer setters (SetSkinnedMeshLayer, SetMeshLayer, SetGOLayer) take an argument called sortLayer, but they assign GameObject.layer and never touch a sorting layer. SetPercent keeps a Slider in a variable named img, and SetActive's flag is called bol. These names should say what the values really are, so callers and maintainers are not confused. The GameObject counterparts have the same naming problems and should be cleaned up the same way. Behaviour must not change.

The Transform layer helpers collect renderers or transforms and set each owning gameObject.layer to the given int. SetGOLayer includes inactive children because it passes true to GetComponentsInChildren. The other two helpers search only for SkinnedMeshRenderer or MeshRenderer components. The argument is still called sortLayer. That suggests Renderer.sortingLayerID or a sorting layer name, a separate concept from the physics and render layer. Because of that, someone could pass a sorting-layer id here and be surprised. SetPercent names its Slider img, probably left over from an Image-based helper. SetActive's bool is named bol.

The fix is to rename only. I'm changing sortLayer to layer, img to slider, and bol to active. I'm not renaming the methods or changing what they do, because callers depend on these names. Renaming a parameter in C# can break only call sites that use named arguments, such as sortLayer:. I still need to search the project for those, and for any reflection or Lua binding code that might rely on parameter names. The same renames apply to the matching GameObjectExtend methods, along with its spriteRenderer local and the Spin/Spine naming there. I'm leaving alone the difference that SetGOLayer on GameObject does not include inactive children. That belongs in its own change.

Nothing behavioural changes, so a successful compile is the main check. If there are tests, they should confirm that the layer setters still set gameObject.layer on the expected children, and that SetPercent still sets Slider.value when a Slider is present and does nothing when it is not.